When a suspended (held) sale is recalled and its salesperson differs from the current one, the confirmation prompt for message #0182 fails to show the current salesperson correctly. The prompt should name both the ticket's salesperson and the current salesperson, so the cashier knows what they are confirming.

Message #0182 is a format template. It has a {0} placeholder for the held ticket's salesperson and a {2} placeholder for the current salesperson. There is no {1}. The caller probably fills it with two arguments: ticket salesperson, then current salesperson. With only two arguments, string.Format throws a FormatException on {2}. If the caller somehow passes three, the wrong value is shown. Either way the replace-salesperson prompt breaks. The likely intent is plain sequential indexing, so the fix is to change {2} to {1}.

I'm fixing the template rather than adding a dummy middle argument at the call site. The other messages read as simple lookups, and a gap in the indices is clearly a typo. I still need to check how #0182 is formatted where it is used, to confirm it receives exactly two arguments in that order. A test should format #0182 with two names and assert that both appear in the right slots without an exception.